A few spots in the myFunctions helpers carry casts that do nothing: values that already have the target type are cast to it again. They add noise and probably trigger redundant-cast warnings. They should go, with every result staying exactly the same.

In the midpoint-style helper that returns dz plus half of ds, both branches cast before dividing: (int)ds / 2 and (int)(ds + 1) / 2. The cast binds before the division, so if ds is already an int, as it probably is given how it is used, the cast changes nothing. The division stays integer division and truncates the same way, including for negative ds and at the ds + 1 rounding step. In GetRandomVector3Between, Vector3.Distance already returns a float, so wrapping it in (float) before assigning to len does nothing either.

I will only drop the casts. I won't add parentheses or rewrite the arithmetic, since that could change evaluation order or rounding. I still need to confirm that ds really is an int here. If it were a floating type, dropping the cast would change truncation or fail to compile. A test should check the helper's return values for even, odd and negative ds, and that len in GetRandomVector3Between matches the distance.